The tests for curse and other status changes assume each scout starts from zero. They break once a scout already carries curse when the run begins, as at higher ascents. They should check the amount gained by an event, not the absolute total.

Right now the skeleton-revive test and J87_RevivePenalty check the curse right after a revive with Near(0.2f, ...) and Near(0.1f, ...). The parameterised AddStatus test compares the absolute Of(status) against the expected gain. That only holds if the status is zero after Climb(15). Once the starting curse is actually applied to the scout at the start of a climb, the curse is no longer zero there, and these absolute checks fail even though the revive penalty itself is correct.

So I'll read the status into a local before the action and assert on the change. I'll expect start plus the penalty for curse, and subtract the earlier value for the generic AddStatus case. I'm not hard-coding the starting value, because it differs by ascent. The hunger check in J87 stays absolute, since hunger is probably still zero at the start, but that needs a look. Related tests elsewhere, such as the looker-curse range check, get the same delta treatment.